The host's command set cannot send the app to the background and bring it back. Scripted and test runs therefore cannot check how the game handles losing and regaining focus. A one-word command is wanted that does this, listed with the other commands in the file's header.

The command dispatcher reads one command per line and switches on the command name. Today it knows tap, key, hold, wait, look and quit, and some map to an EngineHost call such as Seconds for wait. Nothing drives the application-pause notification. A scripted session can press keys and advance time, but it cannot simulate the user leaving the app and returning. That is probably where saving or audio-resume bugs would show up.

I'll add a "pause" case that calls EngineHost.ApplicationPause(true), runs one Frame so scripts can react while backgrounded, then calls ApplicationPause(false) and runs another Frame. That way the resume handlers run before the next command. It takes no argument; a timed pause can be built from other commands if ever needed. The header comment has to list the new command. A test should check that the pause handlers see true and then false, and that the game reaches the next frame afterwards.